The test scene helpers fill any empty inspector field with a made-up child named after the field, so tests run against structure the real scenes never have and a missing piece of wiring goes unnoticed. Screens should be built the way their scene files hold them, and nothing should quietly invent the rest.

Right now `TestScene.Wire` uses reflection over a component's public instance fields. It skips any field already set or marked `HideInInspector`. A `GameObject` or `Transform` field gets a fresh child named after the field. A concrete `UIWidget`, `UISlider` or `UICalcExpression` field gets a child carrying that component. A non-abstract `MonoBehaviour` from the game's assembly gets a child with that component, wired the same way while `depth`, which defaults to 2, stays above zero. The trouble is that this is a guess. It builds objects whether or not the real scene has them, and it hides a field that a scene builder forgot to set. The shops, battles and endless mode are now built by their own files, and a screen that names no root script gets its top bar only. So I expect nothing still needs this fallback.

I am removing the helper outright rather than keeping it as a safety net, because a net would bring back the same silent fabrication. Before deleting it I need to search for remaining callers and make sure every one now goes through an explicit builder. The `System.Reflection` import may also become unused, so that needs a look. Tests should pin down that each screen's builder sets the fields its scripts read. A field left null should then fail loudly instead of being filled in.